In the line grids of ApLineas, linking from a focused cell is unreliable. The keyboard shortcut takes its cell from the event sender, not the cell that has focus. Seleccionar checks the cell object's text rather than its value, so it fires even when the cell is empty. Both should act on the focused cell's actual value.

In the keyboard handler I first check that Keyboard.FocusedElement is a RowIndicator or an InplaceBaseEdit. After that check, the code reads the EditGridCellData from sender.DataContext. The sender is probably the grid or view that raised the key event, not the focused cell, so its DataContext is likely not the focused cell's data. That would mean the wrong value, or a failed cast, reaches Enlazar. The fix is to take the DataContext from the focused element itself, cast to FrameworkElement. The type check just above already confines it to those two element kinds.

In Seleccionar, the test calls Celda.ToString, which converts the cell data object and not its value. That string is probably never empty, so Enlazar fires for blank cells. The fix is to use Celda.Value.ToString. The existing Nothing check already guards this. Tests should confirm that an empty cell raises nothing and that the focused cell's value is the one passed.